The config table writer currently targets the Guids table for its GUID-type mapping, initial value and lookup, but that data should live in t_xref. Point every place the writer names its table at t_xref so writes and existence checks agree. While in the shared base class, give the boolean argument of the column-mapping helpers a clearer name, without changing what it does.

ConfigTableWriter passes EaTable.Guids to the TableWriterBase constructor. It uses the same value for its initial GUID-type value, for the lookup map built from properties.Guids.Guid, and for the AddGuidMapping call made when no element exists. All four need to switch to EaTable.t_xref together. If any one is missed, the writer would look in one table and insert into another. The Helpers using in that file probably becomes unneeded, so I can drop it. In the base class, AddColumn and AddColumnWithDefault take a flag called bUseDbNullIfEmpty. I am renaming it to mandatory so derived writers read more naturally at the call site. It still feeds UseDbNullIfEmpty unchanged, and AddColumn still appends to NameOfDataTable without a duplicate check.

Because this is only a parameter rename, positional callers are unaffected. Any caller that passes the argument by its old name would break, so I still need to search for that. A test should pin down that the writer's table name, initial value, and inserted GUID mapping all use t_xref. It should also check that a column added through either helper keeps the same UseDbNullIfEmpty value as before.